The joist-beam connection report sets the ShowMember1Information parameter on the screw information subreport twice. First it is set to true unconditionally, then it is overwritten by the real orientation and drill-member rule. The redundant assignment should go, so the Member 1 flag plainly follows the same rule as Member 2.

In the block that binds the screw information subreport, the code assigns ShowMember1Information the constant true. On the very next statement it assigns the computed value: crossed orientation, or parallel orientation with ParallelScrewDrillMember set to Member1. The second write always wins, so the constant has no effect at runtime. It is only noise. It also contradicts the comment above it, which says both member flags depend on the orientation and the drill member. A reader could easily think Member 1 is meant to always show.

I'll delete the constant assignment and leave the computed assignments for both members as they are. Behaviour shouldn't change, because the surviving assignment is the same expression that already took effect. Nothing else needs touching. A test could pin the expected flags. Crossed orientation should show both members. Parallel with Member1 drilling should show only Member 1. Parallel with Member2 drilling should show only Member 2.